The display page for the 1.9 meters offers the same settings as the general display page, but not the backlight switch on 0.0.96.4.1.255. Users cannot read or change the backlight from configuration. It should appear as a two-choice setting that reads from the meter and writes back to it.

CLcdGenItem_V10 already has a private AddLigthGroup that builds a two-choice list for the backlight on 0.0.96.4.1.255. The class has no constructor of its own, so it is built through CLcdGenItem, and nothing that is visible calls AddLigthGroup. The page therefore looks just like the base page. AddLigthGroup probably also needs read and write handlers for its parameter, and those do not exist yet. My plan is a constructor with the same (idItem, captId, visible) arguments as the base that calls AddLigthGroup after the base groups are set up. I also need a pair of unsafe handlers like the other config handlers.

ReadValueLigth reads attribute 2 of the class 1 data object at sender.ObisCode and passes IntValue to SetLong. For writing I use CfgValue.WriteSameType instead of Write with an explicit DLMS type, as the season-change handler does. That way the data type the meter already holds is kept, and I do not guess between boolean and unsigned. Because the handlers take void* arguments, AddLigthGroup has to become unsafe so it can hook them up.

Tests should check three things. Constructing the item adds the backlight group. A read returns attribute 2's value as 0 or 1. A write sends the chosen value back without changing the attribute's type.